The community home info panel no longer compiles. Its imports treat the society and radius message types as namespaces, and its Lobby button refers to a message name on the bottom button panel that it probably no longer has. The panel should build again, and the Lobby button should still take the player to the lobby.

This panel imports Game.Network.Message.SocietyMsg and Game.Network.Message.RadiusMsg as namespaces. Elsewhere in the project they are classes. Their constants and nested types are reached as RadiusMsg.RADIUS_USER_AUTHEN or RadiusMsg.RadiusUserAuthenResDef. A plain using directive cannot name a class, so the file fails to build. I could prefix every reference with SocietyMsg. or RadiusMsg., but that touches every use in the panel. A using static directive keeps the existing bare names working. The same import fix is needed across the other community and account panels, and files that no longer use a message class can drop its import. One thing to check is whether the two classes share a member name. With both imported statically, such a name would become ambiguous.

OnBtnClick_Lobby broadcasts MainViewBottomButtonPanel.MessageLobby. The constant on that panel is probably MESSAGE_LOBBY now, so the broadcast should use that name. It also needs to carry the same value the listeners subscribe to, which I still need to confirm. A test should pin down two things: the project compiles, and pressing Lobby here leads to the same lobby handling as the bottom bar's own button.